When a muster ends and the hazard condition is cleared, the muster readers list on the map data view keeps the counts from the muster that just finished, because only the hazard flag and the Finish button get reset. The reader rows should go back to zero when the muster ends, so operators do not see old muster totals on an idle screen.

The live update test already checks that, during a muster, the "Muster Point A" row in olvMusterReaders reads "1", "0", "1". After the muster ends, the test only checks that HazardCondition is false on the data view and the map view and that btnFinish is disabled. It never looks at the reader list again, and the stale counts are the bug. The probable cause is that frmMusterMapDataView rebuilds its reader and zone lists at the end of a sync only when a table in lstTablesForcingUpdates changes, and muster_activities is not in that list. Adding it there makes the end of a muster trigger a full rebuild, which is cheaper than a separate reset path. The cost is that every muster-activity change now forces a full rebuild, which seems fine.

For the test, I keep a reference to the ObjectListView and turn the row read into a lambda, so the same row can be read before and after. I then assert that after the muster it reads "0", "0", "0" next to the name. This pins down the reset.